The PowerCam test suite cannot yet cover the MP3 Audio command end to end. That command starts zaldaTo.exe as a separate process, and that program shows a message box over its own window when it finishes. An in-process catcher never sees that box, so an automated run would hang until someone closes it by hand. We want a test that publishes MP3s from a small project. It should dismiss any such box the way a user would and check that exactly one appeared. It should then confirm the MP3 files and the cleanup of the temporary folder.

The helpers already in this test file handle dialogs raised inside the test process. MsgBoxCatcher records message-box texts, and the class above it uses a WinForms Timer that it disposes. None of that reaches a box shown by zaldaTo.exe, because that program runs in its own process. Under the X server those boxes are ordinary top-level X windows that belong to the other program's connection. To close them I have to talk to the X server directly.

I plan a small disposable class that opens its own display through XOpenDisplay and polls on a Timer with a 200 ms interval, matching the Timer style already used here. On each tick it calls XQueryTree on the default root window and walks the children. A child counts if XGetTransientForHint gives it an owner and XFetchName on that owner returns the expected title. In the new test that title is the localized frmMp3 caption from Lang.GetResource, so the class matches the box's parent, not the box's own text. Matching on the owner's title is narrower than closing every transient window: an unrelated dialog from something else on the display is left alone.

To close a box "as a user would," I send a WM_PROTOCOLS ClientMessage carrying WM_DELETE_WINDOW with XSendEvent rather than destroying the window. The box then takes its normal close path and the program continues as it would after a click on the close box. I build the XEvent as an IntPtr array of 24 slots so it is at least the size of the C union on 64-bit. The type is 33, the window goes in slot 4, the message type in slot 5, format 32 in slot 6 and the atom in slot 7. Each closed window goes into a HashSet. The same box is then not counted twice while it is still disappearing, and Count gives the number of distinct boxes seen. I free the string from XFetchName and the child array, skipping the array when it is null, and call XFlush so the event goes out right away. Dispose stops the timer and closes the display.

Several things ride on this. The new test in the other file needs ZaldaToTests.MakeProject, so its visibility becomes internal. The test nests the closer inside the MsgBoxCatcher using block. It asserts that no in-process box appeared and that the closer counted exactly one.

The test should pin down three more things: the two MP3s named 1_Intro.mp3 and 2_Details.mp3 under the .ecmx's ".mp3" folder, a project folder under the temp path with the "_fsproj_" prefix, and that this folder no longer exists afterwards. One thing still needs a look: whether the timer ticks while the add-in waits on zaldaTo. That probably depends on the wait pumping messages.